Getting schema names (such as table names) from an Access database is fragile when restrictions are passed. A lone null restriction crashes with a null reference, and calls with several nulls are hard to read. Callers need one clear, reliable way to pass restrictions, or none.

Right now `Get_schema_names` takes `params object[] restrictions` and hands `restrictions.Length > 0 ? restrictions : null` to `GetOleDbSchemaTable`. Restriction arrays for OLE DB schema tables are mostly nulls with one value in a fixed position. With `params`, a call that passes a single `null` binds `restrictions` to a null array, so `.Length` throws. A call like `(…, null, null, null, "TABLE")` works, but it hides the fact that these are positional slots of one array. I am making the parameter a plain `object[]` that defaults to null and passing it straight through, because `GetOleDbSchemaTable` already accepts null to mean no restrictions. This removes the length check entirely.

One behaviour change is that an explicitly empty array now reaches OLE DB as-is instead of becoming null. I probably want to confirm the provider treats that the same way. The one known caller, `Sql_server_get_user_defined_tables`, has to build `new object[] { null, null, null, "TABLE" }` explicitly. Other callers in the project still need a look. A test should check that omitting restrictions returns all rows, that an explicit null does not throw, and that the "TABLE" filter still returns only user tables.